The remoting client cache's debug logging wraps every argument in an explicit `(object)` cast. The casts add noise and make the logging calls harder to read. Clean them up so the calls match the plainer style being adopted elsewhere, with log output left unchanged.

In MemoryRemotingClientCache, two LogDebug calls cast their arguments to object. The first is the cache-hit message that passes cacheKey. The second is the "Cached client" message that passes cacheKey and _webClientConfiguration.DatabaseConfigurationReloadTimespan. The logging extension methods take params object[], so the compiler does that conversion implicitly anyway. The casts add nothing but clutter. The same cleanup is happening in the roles manager, the remoting client factory and the absence paging extensions, so this file should follow suit for consistency.

I'm only dropping the casts. I'm not switching to interpolated strings, because the templates rely on named placeholders like {Cachekey} and {AbsoluteExpirationTime} for structured logging. The value-type argument is probably the reload timespan. It still gets boxed implicitly into the params array, so argument order and the rendered messages stay the same. The explicit (TimeSpan) cast in the _memoryCache.Set call is a real conversion that picks the expiration overload, so I leave it alone. A test only needs to confirm that both messages log with the same placeholders and argument values as before.